After a user downloads more than one file from this page, each save shows the "File Saved Successfully" alert several times, one more per earlier download. Each saved file should produce exactly one alert, because the stacked popups are confusing and each must be closed by hand.

Right now every download attaches a fresh anonymous lambda to getFile.OnFileDownloaded. Because the lambda is anonymous, nothing ever detaches it, so the subscriptions pile up. When a later download finishes, every lambda attached so far runs, and each calls DisplayAlert("Downloader", "File Saved Successfully", "Close") whenever the helper reports the file as saved. If getFile is a long-lived object, which the repeated alerts suggest, the Nth download shows N alerts.

I'll keep the handler in a field on the page. Before each download I unsubscribe the previous one, then assign and subscribe the new one. On the first pass the field is null, and removing a null delegate does nothing. Subscribing once in the constructor would also work, but keeping the change inside this block is smaller. A test should run two or more downloads in a row and check that each save raises exactly one alert.